The analytics dispatcher is being reorganized so that Dispatch becomes a single type in BeldaTra.Analytics that exposes a shared main dispatcher instance, in place of a namespace holding a MainDispatch type. The ideas/news tab page must keep building and keep sending its analytics events to that main dispatcher.

Right now this page aliases Insights to the type BeldaTra.Analytics.Dispatch.MainDispatch, so every Insights.Something call in the file is a static call on that type. Once Dispatch is a class in BeldaTra.Analytics and MainDispatch is a static member of it rather than a nested type, that alias points at nothing. A using alias can only name a namespace or type, never a member. Most other files switch to using static BeldaTra.Analytics.Dispatch, but that would bring MainDispatch into scope, not Insights.

This file writes its calls as Insights.X. Rewriting each one is noisy, so I'll add a private static read-only Insights property that returns Dispatch.MainDispatch and add a plain using BeldaTra.Analytics. Every existing call site then compiles unchanged and still goes to the shared instance. The using Facebook directive is probably stale. Inside namespace BeldaTra it may also collide with BeldaTra.Facebook, so I'll drop it, but I still need to check that nothing in the file relies on that SDK namespace. A test should check that the page compiles and that events it raises reach the same main dispatcher instance the rest of the app uses.